The comments in the Battle class carry tracker tags such as TM-022, TM-115, TM-227 and TM-228. These tags point at tickets that a reader of the source cannot follow, so they add noise without giving any explanation. I want them taken out so that each comment stands on its own and says why the code is written as it is. The address references (96-09:...) that tie behaviour to specific routines are useful and should stay. Nothing the battle does should change; this is a cleanup of the comments only.

Several comments in Battle end with a parenthesised tracker tag. One is the class summary ("arena, combatants, FSM, and camera (TM-022)"). Others are the reagent note in the spell loop (TM-115), the teleport ring placement, the NextTarget summary, the note about queued combat lines (TM-228), and the signed-word hit chance wrap in the defence calculation (TM-227). The tags name tickets rather than explain anything. Anyone who reads the file without the tracker gets a dangling reference, and the reasoning is already in the prose around each tag.

I will remove only the tag and any punctuation that belonged to it, and keep each sentence intact. In the teleport comment the tag shares brackets with an address, "(TM-227 / 96-09:034B)". There I keep the address as "(96-09:034B)", because the address references elsewhere, such as "96-09:0x1b1de" on the AI cast check, are the traceable links into the routines and carry real information. One option is to move the ticket context into the comment text. I prefer to drop it, because each comment already says what matters: reagents are items and not gold, the ring sits where the caster lands, the queue keeps lines from trampling one another, and the hit value wraps as a short. Other files may still have similar tags, but that is a separate sweep and outside this file.

All edits are to comments, so compiled behaviour stays identical. The short casts in the hit calculation, the TeleportEffect check and the target stepping stay untouched. No test is needed beyond confirming that the build passes and that the existing combat tests still behave the same. A quick search of this file for "TM-" afterwards confirms that no tag is left behind.